The SanShe (spread-shot) skill joystick only works with touch input. When it is driven by a mouse, for example in the editor or on desktop, it reads a touch that does not exist, so the aiming knob and fan indicator cannot be dragged. Mouse presses and drags should aim the skill just as a single finger does, while multi-touch behaviour on devices stays unchanged.

Right now OnSanSheSkill_Drag always calls Input.GetTouch(Input.touchCount - 1) and converts that touch's position through the UI camera into touchPos. With a mouse, touchCount is 0, so this asks for index -1. That is invalid, and the knob never follows the pointer. The press handler has the same fault: when there is only one pointer, its else branch unconditionally calls GetTouch(0). I'll start pointerPos from Input.mousePosition and overwrite it with the last touch's position only when touchCount > 0. In the press handler I'll narrow the fallback to touchCount == 1, so a pure mouse press leaves touch alone. I'm choosing this over a separate mouse code path because the rest of the drag logic (the distance test against r, the clamp to the rim) only needs a world point.

A test should pin down three things. Dragging with the mouse moves the knob inside the circle and clamps it at the rim. One-finger and two-finger touch still pick the last finger. A press with no touches does not throw. Related to this, the bullet fan elsewhere divides by _oneRoundBullet - 1, which is a problem when only one bullet fires, so that calculation is changed to send a single bullet straight ahead.